The options dialog that opens without blocking can switch screens off, including the screen that opened it. When it does, the dialog should stay open and usable instead of vanishing with that screen, so Apply and the close callback still work.

Today ShowAndExecute centres the dialog on its owner and then calls Show(owner.Form) whenever there is an owner form, which makes the dialog an owned window of that screen. This dialog applies settings while open, and one of those settings can switch screens off, the owner among them. An owned form follows its owner: it is hidden or closed when the owner is. So the dialog probably disappears in the middle of use, and AfterClose may run when the user never closed it. I could re-point the owner to another screen that stays on, but every screen may be switched off, so that is not enough.

Instead I keep CenterInOwner for placement and always call a plain Show(), so the dialog is positioned over the owner but not owned by it. The cost is that the dialog no longer stays above the owner in z-order, which I accept. The summary comment must say this. A test should open the dialog from a screen, apply a setting that switches that screen off, and check that the dialog is still visible. It should also check that WhileOpen runs on each Apply and that AfterClose runs exactly once, only when the dialog really closes.